LayoutEngine and TemplateBinder each keep their own copy of the same two rules: how a JSON data value becomes printed text (booleans as 是/否, null as empty, numbers as raw text), and how a property name is matched case-insensitively. The copies can drift apart. A template placeholder and a table row built from rowsSource might then print the same field differently, or one might find a field the other misses. Both paths should always render and resolve data identically, with one definition of each rule.

Today LayoutEngine has a private ValueText switch that turns a JsonElement into text: strings as-is, numbers via GetRawText, true/false as 是/否, null or undefined as empty, and anything else as raw text. TemplateBinder has the same switch inline where it assigns the resolved value. ResolveElement in LayoutEngine also walks rowsSource paths by hand. For object steps it loops over EnumerateObject with an OrdinalIgnoreCase comparison, takes the first match, and returns null if none is found. TemplateBinder already has a TryGetProperty. Its comment describes a case-insensitive linear scan where the first property in document order wins among names that differ only in case. So the lookup behaviour matches, but it is written twice.

My plan is to make TemplateBinder the single owner. I pull its inline switch out into an internal static ValueText and make TryGetProperty internal. Then LayoutEngine calls both instead of keeping its own copies. I choose this over moving the helpers into LayoutEngine or a new shared class because TemplateBinder already owns placeholder resolution, and these are data-binding rules. Literal stays in LayoutEngine, since escaping "{{" is specific to feeding data into cells as non-template text. In ResolveElement, the object step becomes a single condition: if the element is not an object or TryGetProperty fails, return null. Array indexing stays as it is.

The edge cases to keep are these: a JSON null still prints empty, booleans still print 是/否, and a path segment on a non-object still gives null. Tests should render the same data through a placeholder and through rowsSource rows (array items, object items without a row template, scalars) and assert the text matches. They should also resolve a rowsSource path with mixed-case names and with duplicate names that differ only in case, to confirm the first one wins.